Two enemy loops in the exosuit frame code each copy the loop variable into a second local right away, with `var body = enemy;`. The copy adds nothing and hides which name is the real element. I want these loops cleaned up so they read directly, with the shield push and the wreck shove behaving exactly as they do now.

Two places iterate ForgeCore.Enemies.Near: the shield repel loop that uses Budget, and Wrecked, which uses WreckReach and WreckBudget. Each names its element `enemy` and then at once assigns it to `body`, which the rest of the body uses exclusively. The loop variable is never read again, so the extra local is pure noise. The plan is to name the foreach variable `body` and drop the copy. The loop bodies stay the same, so the shield's `pushed >= Budget` break, the Repels check and Wrecked's `shoved++ >= WreckBudget` counting are unaffected. The wreck comment about counting every candidate also still holds.

I considered renaming every use to `enemy` instead, but keeping `body` touches fewer lines and matches the existing code. Since the element was never reassigned, there is no aliasing difference. Near's result is probably a value or reference type either way, and a plain copy changes nothing. Other files get similar redundant-local and cast cleanups, which are independent. Existing push and shove tests should pass unchanged.